The test seed data does not hold what several pages query. The group-nodes page, the map tree, the item-to-group assignment page and the cmdb info page come up empty or wrong against it. I want the seed to carry poll owners under the Berlin group, a top-level "Berlin network" map, a top-level "Locations" group, and a speed property whose unit matches the expected class, so these pages can be exercised.

Today the existing test reads the Speed property of eth0 and expects unit id 2. The seed probably needs to change so the speed sits in a different unit class, and the expectation moves to unit 3. The pages also rely on data the seed probably lacks: NMGroupNodes asks SharedBuffer.GetUserNodesByGroupId for group 100 and its descendants, NMMapTree asks GetMapHierarchies for the top maps, and Item2GroupAssign asks GetGroups(0, "*") for the top groups. I have to extend the seed with poll-owner nodes under Berlin, a root map captioned "Berlin network", and a root group named "Locations". Then I check that the unit table maps MB into the GB class, so that PropertyFactory.GetRawValue(5, GeneralUnits.MB) gives 5/1024.

I add seed rows rather than loosen the page queries, since the pages are correct and the gap is in the data. The new test should pin each page's entry point to the seed. It checks that exactly 3 nodes come back for group 100 with admin, that the first map hierarchy at int.MaxValue depth has caption "Berlin network", that the top groups contain "Locations", and that 5 MB converts to 5.0/1024. I keep the assertions tied to admin so permissions don't filter anything out. The db01 check with no MAC address should still hold, since I leave its sequence entry without a value.